LockingFileStream waits forever when the file or its folder doesn't exist, because it treats a missing path like a locked file and keeps retrying every second. A missing file or folder should fail at once with its exception, so callers aren't stuck.

Both LockingFileStream constructors loop until fs is non-null. They catch every IOException, log it at debug level and sleep a second before trying again. That wait makes sense for a file another process holds. But FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a path that will never appear is retried with no limit and the constructor never returns. I could add a retry cap, but that would still stall on a missing path and also change how the locked case behaves. So I'll add an exception filter to each catch that excludes those two types. A locked file keeps the same unlimited retry. A missing file or folder passes straight out to the caller. I'll update the comment above the loop to say so.

The test should create a temp file, delete it, and then open both it and a path under it as a folder. Each open runs in a Task. Waiting up to five seconds must surface FileNotFoundException and DirectoryNotFoundException as the inner exceptions.